In the REX.Common lookup of an installed version's binary path, the variable holding the opened "Directories" registry subkey is called subKey_defaultuser. That name suggests a default-user key and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

The lookup walks the subkey names under reg_prop. For the first name that contains VersionName, it opens that name plus "\\Directories" inside a using block. If the key exists, it returns the PATHBIN value cast to string. A catch surrounds that cast, and the comment says a missing or non-string value stops the search and returns null. The variable for that key is subKey_defaultuser, which has nothing to do with a default user. It is probably left over from copied code, and anyone maintaining this could look for the wrong registry path.

I am renaming it to subKey_directories to match the subkey actually opened, and I'm changing nothing else. The variable is local to the using statement, so its uses are the null check and the GetValue call, and nothing outside the method depends on the name. The control flow, the null return and the registry path stay exactly as they are. No new test is needed beyond confirming that the build passes and any existing lookup tests still return the same PATHBIN value.